The spectrum analyzer control has a private text-measuring helper named getStringWidth. Despite its name, it returns a full Size with width and height. Callers use it both ways. Some take only .Width, while others use the height or pass the whole result as the size of a highlight rectangle. The name misleads anyone reading the drawing code, especially where the height matters. I want the helper's name to match what it actually returns, used consistently at every call site across the control's partial class files, with no change to how anything is drawn.

Today the helper is declared as returning Size and simply forwards to TextRenderer.MeasureText(str, font). Callers treat the result in different ways. drawRVMessages takes .Width for the RBW and VBW strings. The marker info code stores whole Size values in variables called freqWidth, bwValueWidth and bwUnitWidth. The property box code keeps neededForValue, neededForName and neededForUnit as sizes and uses the name's height to shift the box down. Elsewhere, a full Size is passed straight into a Rectangle constructor to draw the blinking edit outline around a string. So the name getStringWidth is plainly wrong for a method callers rely on for height too.

I considered two options. One is adding a separate width-only method alongside it. The other is changing the return type to int and adding a second method for height. Both would touch the same call sites, and both would split one MeasureText call into two for the places that need both dimensions. Renaming to getStringSize keeps the signature and behavior identical, so it is a purely mechanical change with no rendering risk.

Because the method is private to the partial class, every caller lives in the class's partial files. The declaration in one file and the uses in all three files have to change together, or the build breaks. A compiler error for any reference I miss makes that easy to verify. I'll leave local variables like freqWidth alone for now, even though they hold a Size. Renaming them is a separate cleanup, and keeping this change to the method name keeps it easy to review.

No behavior changes, so there is no edge case in the measurements themselves. A test would at most check that the helper returns the same Size as TextRenderer.MeasureText for a given string and font. For example, the RBW label width and the edit-outline rectangle should come out the same as before. In practice, a clean build plus a visual check of the RBW/VBW labels, marker info and property boxes is probably enough.